When a CSV upload has a License value that is too long, the user lands on a generic error page with status 500 and no hint of what went wrong. The error page should say the value is too long, so users can fix their file.

Today the test UploadOfATooLongLicenseEndsInTheErrorPageAndStoresNothing sends a row whose License is 21 characters. It checks only that the response is InternalServerError and that no PROVIDER row exists for the new IfProv id. The body of the error page is never looked at, so a bare generic page passes. The app probably catches the database truncation failure and renders a fixed error page, dropping the underlying message. The fix belongs in the upload handler or error page. It needs to surface the cause, phrased as "value too long", while keeping the 500 status and leaving nothing stored. That part still needs a look in the handler code.

In the test I keep the response in a local variable so I can read both its status and its body. I assert that the body contains "value too long". The status check and the count-of-rows check stay as they are, so the test still shows that no PROVIDER row is stored for the new IfProv id.